The settings form FrmZalleMexSetting uses a private flag named SdhInit to mark that loading has finished, but the name is unclear and hides what it guards. Give it a name that plainly says the form has loaded, so future maintainers understand the event handlers, without changing any behaviour.

SdhInit starts false. FrmZalleMexSetting_Load sets it to true after calling SetCfg(Session.Cfg), then calls SetFilterPhoneInitial itself. PhoneFormat_SelectedIndexChanged and FilterPhoneInitial_TextChanged check the flag before calling SetFilterPhoneInitial. The effect is that when SetCfg fills the controls and fires their change events, those handlers do not recompute the filter. Only the explicit call at the end of Load does that. The flag therefore means "the form has finished loading", and SdhInit says none of that. Its meaning is unclear.

I'll rename it to IsLoaded at the declaration, in the assignment in Load, and in both handler checks. I'll keep it as a plain field rather than switching to something like checking visibility, because the timing has to stay exactly the same. Note that PhoneFormat_SelectedIndexChanged still writes Session.Cfg.PhoneFormat whether or not the flag is set, and that stays as it is. The field is private, but I'll still search the rest of the partial class, probably the designer part, for other uses before renaming. No test change is needed beyond making sure it still builds.